When a patient's sign record has more '#'-separated parts in Tznr00 than in Xmzyid, building the nursing record table fails with an index-out-of-range error. The load should still succeed, filling the values that have a matching item id and dropping the extra parts.

Right now the loop splits brtzxxDTO.Xmzyid and brtzxxDTO.Tznr00 on '#' and walks j over the length of tznrArray only. For each j it reads xmzbidArray[j] to build the "CLM" column name and, when dt1 has that column, writes tznrArray[j] into r1. The comment even says Xmzyid must split into at least as many parts as Tznr00. When the data breaks that rule, xmzbidArray[j] goes out of range and the whole row build fails.

The fix is to also stop the loop at xmzbidArray.Length. A content part with no id has no column it could go into, so dropping it is correct. I'll update the comment to match. The opposite case, with more ids than contents, already ends at tznrArray.Length and does not change. A test should feed an Xmzyid shorter than Tznr00 and check that no exception is thrown, the paired columns are filled, and the extra parts are ignored.